One-way sync in the project file data layer runs in the wrong direction. If I pick "this to that", the records that change are the ones on this side. Adds, deletes and updates are pulled in from the other store, and the other store is left alone. "That to this" does the reverse. The per-side statistics (added, conflicting, deleted and updated, here and there) are swapped in the same way, so the report agrees with the wrong behaviour. Bidirectional sync works correctly. One-way sync should write only to the target side that the direction names, and the stats should report that side.

In the cable number format sync routine, the work splits into two groups. One group is the "this" side: AddToThisList, ThisDeleteList, ReplaceinThisList, and the RecordsAddedHere, RecordsConflictingHere, RecordsDeletedHere and RecordsUpdatedHere stats. The other is the "that" side: AddToThatList, ThatDeleteList, ReplaceInThatList and the "There" stats. Each group is guarded by a check on syncDirection. Right now the "this" group runs for Bidirectional or ThisToThat, and the "that" group runs for Bidirectional or ThatToThis. So a ThisToThat run writes into this store, which is the source, and skips that store, which is the destination. That is backwards.

The cause is only in how the guards are matched to the groups. The lists themselves look correct: the "this" lists hold changes to apply here and the "that" lists hold changes to apply there. The fix is to swap the enum value in every guard. Work that writes here, and the "Here" stats, should run on Bidirectional or ThatToThis. Work that writes there, and the "There" stats, should run on Bidirectional or ThisToThat. I considered renaming the enum members or swapping them at the call site instead. That would flip the meaning for every caller and any persisted settings. It would also hide the problem rather than fix the logic where it happens. The sync classes share the same pattern, so correcting each guard keeps them consistent.

There are eight guards in this routine: the stats pair, the delete pair, the add pair and the replace pair. All of them have to flip together. If one is missed, a one-way sync could, for example, add to the destination but delete from the source. Bidirectional stays unchanged because both groups still run for it. Any other enum value still matches neither branch, just as before. The deletes still loop backwards from Count - 1, and I am not touching that. When one side is skipped, its stats keep whatever default they had before.

The same inverted guards exist in the sibling sync classes: project prefs, project equipment (which uses TwoWay rather than Bidirectional), and a class with AddToHereList and HereDeleteList. Each needs the same swap. I should also check the other sync classes in the DAL for the pattern. I should look at any UI or caller that may have been passing the opposite direction to work around this bug. Those callers would now invert again.

A test should seed two stores with known differences and run ThisToThat. It should assert that the "that" store gets the adds, deletes and replacements, and that the "this" store is unchanged. It should also check that only the "There" stats are filled in and the "Here" stats keep their defaults. The same test should mirror this for ThatToThis. A Bidirectional case should confirm both sides still change and all eight stats are set.